When operators and other objects are created, changed or deleted, the Web API's event channels are not told, so connected web clients miss those changes and show stale data. The operation layer needs to feed these object-change events into the Web API channels.

The operator operation class already works with the operator repository, validation, the cache and the ObjectChangedEvent enum statically imported. Nothing in it reaches the Web API side, though. To forward changes there, the class and its sibling operation classes (persons, groups, timetables, security timetables, operator groups and others) need access to the event channel management types in the business layer's WebAPI namespace. Importing that namespace in each of these files lets the existing change-notification points reach the channels directly. I prefer this to routing through another layer.

Bringing that namespace into scope probably creates an ambiguous name. PersistenceInfo likely also resolves there, which would clash with the CommonClassLib PersistenceInfo this file already uses. A file-level alias pinning PersistenceInfo to the CommonClassLib type keeps the existing code compiling unchanged, and the same alias is needed wherever the clash appears. A test should check that changing an operator raises a channel event with the right change kind, and that the persistence behaviour stays as it is.